The method that builds the car-load/btype summary query is hard to read and review. Every trivial operation goes through a separate one-line helper class: taking a table out of a DataSet, checking whether a string is empty, comparing strings, concatenating, splitting, formatting SQL, counting rows. A reader cannot see what the code does without opening each helper. Sibling query builders in the same namespace have the same problem. I want these methods to read as plain .NET code, while producing exactly the same SQL, filters, count and returned table as they do today.

Right now the method runs an initial query and pulls a table out of the result with Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable. It tests each filter field on clbs through SelfHolder037.ToBoolean and compares DispatchBillType through InternalHolder122.IsEqual. It assembles the date condition with InstanceHolder0523.JoinStrings, splits comma-style lists with SingletonHolder0142.Split, and wraps them with StringFormatter.BuildSelectSql. It counts rows via ProtectedHolder127.ToInt32(GraniteHaven.GetRows(table)) and formats the count and page SQL through DefaultHolder44.FormatSql and SingletonSentinel039.BuildSql. Each of these is one hop away from a framework call. Together they hide the logic of a method whose job is to build two SQL strings and run them.

From how they are used, the helpers line up with framework calls. ToBoolean is used exactly where an emptiness test belongs, so it maps to string.IsNullOrEmpty. IsEqual maps to string.Equals. JoinStrings and BuildSelectSql concatenate, so they map to string.Concat. Split maps to the instance Split with the same separator array. GetRows plus ToInt32 maps to Rows.Count. The two formatters map to string.Format. SelectFirstTable plus ToDataTable with an index maps to indexing Tables. I will confirm each helper body in the project before replacing it, because this mapping is probably right but is an inference. The point is a mechanical substitution, not a semantic change.

I could delete the helpers themselves or redirect them, but that leaves every call site just as indirect. The same wrapping appears across the sibling builders in this namespace: the other btype summary methods and the map table summary use the same IsEqual, ToBoolean, BuildSelectSql and table-extraction pattern. So I will rewrite the call sites in all of them consistently. I will keep IntConstants, StringTable, the AppendCondition and Append helpers, and the array factories untouched. Those carry actual lookups or domain meaning, and changing them would widen the risk.

Some edge cases need a check. string.Equals is an ordinal comparison, so I need to confirm IsEqual was not case-insensitive, or the DispatchBillType branches could change. Calling Split on the instance throws on null where a static wrapper might not. However, each split only runs inside a branch guarded by the IsNullOrEmpty result compared against a constant, so I need to confirm that constant means "non-empty" there. The odd conditional on the begin and end dates has to keep its exact shape: the begin-date emptiness selects between a constant and a comparison on the end date. I will only swap the predicate and leave the structure alone.

For string.Format with the parameters array, I need to confirm the array is object[] so that businessbilltypes, an int, is passed as one element per placeholder and not as a single argument. The returned table should come from the same index constant as before. If ExecuteDataSet returns fewer tables, Tables[index] throws, and I need to check whether the old extraction guarded against that.

A test should build a Query_CarLoadBtypeSummary with combinations of empty and filled begin and end dates, list filters and BtypeID. It should run each DispatchBillType branch, including the fallback branch with both an empty and a non-empty initial table, and assert that the generated count SQL and page SQL strings match what the current code produces. It should also check that the clbs fields rewritten with quoted, joined lists carry the same values as before.